Reports opened in the main window's Reports Viewer tab misbehave in four ways. The merged ribbon still shows items that the merge marks for removal: the viewer's Save and Save As, and the report's Open and View Chart. It also shows two "Report" groups where there should be one. Freeze Panes does not reliably hold the top rows while the sheet scrolls. Clicking a cell can take the keyboard away from the sheet and reset the ribbon's scroll position. A workbook's ribbon groups only match its opening sheet after another sheet tab is picked first. Everything should behave as designed without workarounds.

A report hosted in the Reports Viewer tab brings its own ribbon. That ribbon is hidden, and its items are merged into the main window's ribbon. The merge probably copies every item across without honouring the Remove marking. It also seems to place a report group beside a viewer group of the same caption instead of joining the two. The result is an extra Report group and stray Save, Save As, Open and View Chart buttons. I want to pin down the merged outcome rather than the merge mechanics. The test opens a report and collects the main ribbon's GroupBoxes with ChartWindowTests.descendants. It then reads the texts of the ToolStrip items in each group. Exactly one group titled "Report" must hold "Open Report", "Open Reports Folder", "Save", "Save As", "Allow Editing" in that order. No group anywhere may contain "View Chart". The Save and Save As that remain are the report's own. Only the viewer's pair is marked Remove, so asserting the exact sequence catches both a missed removal and a missed join.

The second concern is the ribbon following the sheet. In the configuration walkthrough elsewhere, the test selects worksheet 1 and then the target sheet just to make the workbook's ribbon show the right groups. That is a workaround for the ribbon not reflecting the sheet a workbook opens on. Once the ribbon shows the opening sheet's groups directly, those two Select calls go, and only the C2 selection stays. If the fix is incomplete, that test should then fail.

Freeze Panes needs a test that measures what is drawn, not just a flag. I use WorkbookView.LocationToRange to find the y positions of row 0 and row 2 in the first 100 pixels at x = 100. Then I select C3, click btnFreezePanes, and add 40 to WindowInfo.ScrollRow. The top position must still map to row 0, and the third position must map to row 42. A second click must unfreeze, bringing the positions back to rows 0 and 2. The click helper must report that the sheet was drawn anew. Checking both ends catches a freeze that never takes effect and an unfreeze that leaves a stale picture.

The focus problem shows up when the clicked cell is a symbol. Naming A2 as ER_SYMBOL_COL makes it one. The report's Trade Simulation group on the main ribbon then becomes enabled. Enabling or rebuilding ribbon controls probably moves focus onto the ribbon and resets the visible FlowLayoutPanel's AutoScrollPosition. The wanted behaviour is that the grid keeps focus and the ribbon page stays where the user scrolled it.

To test that, I activate the form and scroll the visible page by 200. I record the scroll offset it actually accepted, because a narrow page may clamp it. Next I search the first 100 by 100 pixels for the point whose address is "$A$2". I invoke Control.OnMouseDown on the canvas through reflection so the real click path runs, then pump messages with Application.DoEvents. Asserting grid.Focused together with the unchanged offset gives one clear failure message.

For edge cases, the pixel searches assume the cells lie within the first 100 pixels. That holds for default row heights, but I should keep it in mind if layout changes. The scroll check compares against the accepted offset rather than the literal 200, which keeps it honest on small windows.